In the NPC info panel's buff-list loop, the local that holds a buff's prefab index is named `val2`. That name says nothing about what it is, right next to `val`, the buff id. The variable should be renamed so the icon lookup reads clearly, with no change in behaviour.

For each entry in GameData.Npc.Buff, the loop reads the buff id `val` for this NPC's PId. If `val` is above -1 and has no child under BuffList yet, it looks up GameData.Buff.PrefabId[val] into `val2`. It then clones the "child" template, sets the OptionData ID, and picks the sprite from GameLogic.Icons using GameConfig.Buff.IconId[val2]. The logic works, but `val2` hides that the icon config is keyed by prefab id and not by buff id. Two similar names like that invite someone to swap them by mistake later.

I'm renaming `val2` to `prefabId` at its declaration and at its one use in the icon lookup. Nothing else changes, so no test needs to change. A quick check that buff icons still show for an NPC is enough. I leave `val` as it is to keep this change small, and the other loops in the file may use the same pattern and are worth a look.